The cart screen's binding class still carries the old SyroLor name while the screens now go by NanGuo, and its SetComponents is declared as an override. It should follow the same NanGuo naming and plain, non-override binding method as the other generated screen bindings.

Right now AutoSyroLorCartView derives from UIFrameComponent and overrides SetComponents. That method pulls the list from HDMUI.UI.GetUIComponents() and, when the list is not null, assigns each field from a fixed slot. The payment, main, settings and addresses views are moving to the NanGuo prefix and dropping override. The newer AutoAboutUsView declares SetComponents as virtual, and the test panel declares it as a plain method. So the base class probably no longer offers an overridable SetComponents, and keeping override here would likely break the build. I rename the class and make SetComponents a plain public method. I leave the slot indices, the casts and the field names unchanged, including valvivo_SyroLorCartView_RectTransform, so the layout still lines up.

Anything that refers to the cart binding by its type name still needs checking, such as whatever attaches or looks up the component. A test should confirm that binding still fills fields by position, that a null list leaves every field unassigned, and that a wrong slot type throws at the cast.